On the book shelf, when 电子书 export opens in the window's opening size, part of the export panel is cut off. Some controls, such as the book group, the local path box, the start button or the progress bar, cannot be seen or reached at all. Every control of the export panel should be visible or reachable by scrolling, so users can actually run an export.

Today `MyBooks` docks `exportTxtBook1` straight to its right edge at a fixed width. Docking forces the panel to the shelf's height and gives it no way to scroll. If the shelf is smaller than the panel's own laid-out size, the panel's inner layout is probably squeezed, and controls such as `grpBook`, `groupPanel1`, `txtLocalPath`, `btnStart` and `proExport` end up outside the area the panel shows. I could turn on scrolling in `ExportTxtBook` itself or re-flow its layout. But the docked control would still be resized by the dock, so its children would still be squeezed. Instead I put the export panel in a plain auto-scrolling `Panel`, docked right where the panel used to be. The export panel sits at the origin and keeps its own size, and the wrapper scrolls over it.

The wrapper now takes part in show and hide. `ExportBook` has to make it visible along with `splitExport`. `exportTxtBook1_HiddenMe` has to hide it as well, otherwise an empty strip stays docked on the right. The test opens a form of the opening size with the shelf filling it and exports a book. It then climbs from the panel to the child docked in the shelf and checks that each named control's bounds, offset through its parents, lie inside that docked control's `DisplayRectangle`.